The Dalmevan skin progression does nothing. Its progress always reads as zero, a step toward a skin is not counted or saved, and no next skin is ever offered. Players should see their progress toward the next skin grow and persist between sessions, wrapping after the last step, and be offered the first shop skin they do not yet own, or none once they own them all.

Right now every member of the progression class is a stub. ProgressPercent and the private _progress getter return default values, the _progress setter and DoProgress have empty bodies, and GetNextSkin returns null. Whatever UI reads them shows no progress and no skin, so the feature is dead. The class already has the SkinProgressionSave key and StepsNeeded set to 10. The obvious plan is to keep the count in PlayerPrefs under that key, the same way Skin keeps its owned and equipped flags. ProgressPercent then becomes the count cast to float and divided by StepsNeeded.

DoProgress computes `_progress % StepsNeeded + 1`. That moves the count from 10 back to 1 rather than to 0, and it also folds any stale value above the limit back into range. GetNextSkin searches Shop.Instance.items for the first skin that is not IsUnlocked and returns null when every skin is owned. Callers have to cope with that null. I still need to check that Shop.Instance exists before this runs. Tests should pin these points:
- the percent after a single step is 0.1;
- step ten gives 1.0 and the next step gives 0.1;
- the count survives a reload;
- GetNextSkin follows the shop's order and returns null when every skin is unlocked.